The verdict names have drifted apart across the codebase. Several names are used for the same idea: Error/ErrorMajor, Mistake/Blunder, Optimal/Perfect/BestPlay. The goal is a single verdict vocabulary, Correct, Acceptable, MinorError and MajorError, used everywhere. The tilt detector must follow it so that errors after a tough hand are still counted.

The tilt detector decides whether a decision is an error with `d.Verdict is Verdict.Error or Verdict.MajorError`. The Core enum is being removed in favour of Academy.Verdict, which has Correct, Acceptable, MinorError and MajorError. Once that happens, `Verdict.Error` no longer exists. I map it to MinorError so that IsError again covers both error grades and leaves Acceptable out. That matches ReportItem.IsError, and probably the rest of the project's rule that a partially right answer is not a mistake. The early-return path still builds its report with `TiltLevel.NeedsData`. It probably needs to become `TiltLevel.NotEnoughData` so it matches the renamed tilt level. I should check that enum's declaration and every other place that uses it.

A test should check that IsError is true for MinorError and MajorError and false for Correct and Acceptable. It should also check that a report with fewer than MinDecisionsAfter decisions after triggers comes back as NotEnoughData.